The WavemonControls code no longer builds against the current shared libraries. Those libraries now spell several enum members differently: the tri-state flag values and the firmware-file validation result for a well-formed file that carries the wrong product mark. Corporate.Bravevik is also referenced as a static container rather than a namespace. This file should compile against the new names again. The FPGA-detection logic and the wrong-product confirmation prompt must keep their current behaviour.

The FPGA status block sets needs_fpga and has_fpga only when _wavemon is non-null, comms reports connected, and fpga.required or fpga.scratch_ok equals the TriStateBool "true" member, still spelled TRUE here. The firmware-update path compares the validation result against INVALID_PRODUCT_MARK_IN_FILE. On a match it traces, asks the user with a Yes/No box, and only on Yes retries with the override. The same sweep in other files uses TriStateBool.True, False and Unknown and FirmFileValidation.ValidFormatInvalidProduct. The using line for Corporate.Bravevik also becomes a using static elsewhere. So I switch the import to using static Corporate.Bravevik, TRUE to True, and the old validation member to ValidFormatInvalidProduct.

I rename only and leave every condition and branch alone. The trace text and resource strings stay as they are. A compatibility alias in the enum is the other option, but it would keep two spellings alive. Other call sites already use the new names, so a single spelling is the better choice. There is a risk that using static brings in members whose short names clash with local ones. I'll check the remaining references to Corporate.Bravevik types in this file still resolve. Compiling is the main check. Beyond that, a test should pin down that has_fpga is true only when connected with scratch_ok True, and that the prompt appears only for ValidFormatInvalidProduct.